In the new-project-loaded external event handler, the variable holding the project's Guid is named `projectUrl`, but it is an identifier, not a URL. The misleading name makes the code harder to read and maintain. It should be renamed to reflect what it actually holds, with no change in behaviour.

Execute declares a Guid called `projectUrl` and fills it through `ProjectidentificationManager.Get` from the active UI document. It converts it to a string, strips braces and hands that id to `Common.Constants.CURRENT_PROJECT_ID`. It also stores the raw Guid in `NewProjectLoadedExternalEventResult.Result`. Nothing about it is a URL; the name probably lingers from an earlier design. Calling it `projectId` matches the string `id` derived from it and the constant it feeds.

This is a pure local rename. The Get call, the string conversion, the brace stripping, the constant update and the result assignment all stay as they are. The dereference of ActiveUIDocument without a check also stays, so a missing active document fails exactly as before. Because the variable is local, no callers are affected. Other renames in related files still need a look so naming stays consistent. A test only needs to confirm that the stored id and `Result` match the Guid returned by Get.